The Performance page can't be driven from a headless test harness the way we want to drive it alongside the Trends page. Its year pickers and column-header sort labels carry no stable name. The pickers have no text at all, and the header labels change text as sort arrows move. So a test can't reliably pick a year or tap a header and read the result. The page still carries XAML compilation plumbing, even though it builds its whole UI in code. We want the page to build and run under test, with every control a test needs addressable by a fixed name.

The page's InitializeComponent builds everything by hand. It creates a selection grid with two pickers bound to YearsEnd/SelectedYearEndIdx and YearsStart/SelectedYearStartIdx, and a header grid of tappable labels: SortRank, EntityLabel, SortPtp, SortBerths and SortAvgSeed, all routed to OnSortTapped. Below them sits a ListView bound to EntityEvaluation. Nothing is loaded from XAML, yet the class still has [XamlCompilation(XamlCompilationOptions.Compile)] and a using for Xamarin.Forms.Xaml. That attribute does nothing useful here. It only ties the page to the XAML assembly, and a test build probably doesn't want that dependency. I'll drop both here and in the other partial of PerformancePage, matching what I'm doing for TrendsPage.

The main gap for testing is addressing controls. A harness that renders a page as text and accepts commands like "YearsStart=2022" needs a name for each picker, and a picker has no visible text to match on. The header labels do have text, but it shifts as the sort indicator moves. "PTP©▼" becomes plain "PTP©" when another column is the sort key, so matching on text is fragile. Setting StyleId is the natural choice. It is a plain string property every Element already has, the platform renderers already use it as an automation identifier, and it doesn't affect layout or bindings. I'll use the same names on TrendsPage (YearsEnd, YearsStart, SortRank, EntityLabel) so one harness convention covers both pages. The Performance-only headers get SortPtp, SortBerths and SortAvgSeed, matching their field names. Within a page the names must stay unique, and they do.

The title binding uses the string-path overload of SetBinding. I believe that overload is an extension method, and C# won't bind an extension call without an explicit receiver. Qualifying it as this.SetBinding makes the resolution unambiguous and doesn't change behaviour. The Title still comes from the view model's Title property.

The item template currently comes from constructing an EvalListItemTemplate helper with a root back-reference to the page and passing its LoadDataTemplate as the factory. I'd rather the factory be a method on the page itself, LoadEvaluationTemplate, so the cell builder can reach the page's handlers and state directly instead of through a field that has to be set after construction. That method has to exist in the other PerformancePage partial that builds the row cells. I need to move or adapt the cell-building code there and make sure it still creates a fresh cell and fresh tap recognizers on every call. With RecycleElement caching, shared view instances across rows would misbehave. TrendsPage keeps its nested helper, which will hold a TrendsPage root field, so I'll check that its root is assigned where its template is created.

Nothing else in the logic changes. The SelectedIndexChanged handlers for the two pickers, the sort-tap wiring, the help toolbar item with its UWP-specific icon path, and the ListView binding all stay as they are.

Tests should mirror the new Trends ones. Opening the page should render the two pickers under their StyleId names with their default years, along with the header row and the ranked list. Setting YearsStart or YearsEnd by name should rerank rows, and picking an early year past the late one should drag the other along, if Performance enforces that like Trends does. I'll confirm that in its handlers. Tapping a header should move the ▼ indicator to that column, and tapping it again should reverse the order. I'd also assert that equal scores share a rank. I'll take the actual expected values from running against the fixture data rather than guessing them.